In the bevel-placement code of PlatformRenderer, the local that holds the light bevel's offset is named as if it were a Z offset. It is actually applied on the Y axis. Readers of this code are misled about which direction the bevel strip moves. The name should match the axis it really affects, with no change in behaviour.

When it builds each bevel piece, the renderer parents `lightBevel` under `parentContainer`. It then computes a local offset equal to negative half the bevel texture's height, divided by `Constants.PixelsPerUnit`. The comment says this makes the strip's edge sit on the outline. The offset is stored in `locZ`, but it is passed as the second component of the `Vector3` for `localPosition`, which is Y. The name suggests a depth shift, and that could lead someone to "fix" the wrong component or misread how the strip lines up with the outline.

I'm only renaming the local to `locY`. The value, the formula and the Y placement all stay as they are. Moving the value into the Z slot to match the old name would be wrong, because the comment describes an in-plane half-height shift. The variable is local, so nothing else needs updating. Rendering output should be identical, so no new test is needed beyond confirming bevel placement looks unchanged.